Several checks in the ship damage and destruction code ask whether the ship is the player's ship by calling the parent space-target class's version of that check. They skip any version defined on the ship class itself. Whether a ship counts as the player's ship then depends on where the method happens to be defined, not on the actual ship. Damage modifiers, scrapper scrap drops, hull-damage feedback, the fragment-based doubling and the destroy path all depend on this answer. Every one of these checks should use the ship's own player-ship check so they behave the same way.

In PLShipInfoBase, the damage handling and the destroy routine use base.GetIsPlayerShip() in several places. The branches they guard are the physical and energy damage multipliers (Mod_PhysicalDamageBoost_Other and Mod_EnergyDamageBoost_Other), the master-client check that drops scrapper scrap when autoTurretAtID has SubType 16, and the hull-damage feedback condition for when no pawn is being viewed. They also guard the doubling of num8 when fragment 9 is collected, and the split in the destroy path between player ships and other ships. Elsewhere the same file already uses this. for its own members, and the PLSpaceTarget parent is reached only through these calls.

A base. call is bound to the PLSpaceTarget implementation with no virtual dispatch. If GetIsPlayerShip is declared or overridden on PLShipInfoBase, or further down on PLShipInfo, these sites never see that logic. That can quietly give a different answer from every other caller that goes through the instance. If the method now lives only on the ship side, the base. form may not resolve at all. I still need to check where GetIsPlayerShip is declared and whether it is virtual. Either way, this. is the correct receiver, because it takes whatever the runtime type decides.

I could make the parent's method non-virtual, or add a differently named helper on the ship class. Both would spread the meaning of "player ship" across more than one place. Calling through this keeps one definition and matches how the rest of the class already reads. Nothing here needs the parent's version on purpose. Every site asks a question about this specific ship, so going through the instance is what the code means.

The changes must be exact. The negated uses stay negated: the scrap drop condition and the second branch of the destroy routine both read !this.GetIsPlayerShip(). The player-ship branch in the destroy path returns early after PhotonNetwork.Destroy(this.ShipRoot), so the non-player branch after it still only runs for other ships. The hull-damage condition keeps its two parts. One is the no-viewed-pawn case that uses the player-ship check. The other compares the viewed pawn's CurrentShip to this, and it stays unchanged. I am not changing which multiplier each branch applies. Only the receiver of the check changes.

This file is one partial of PLShipInfoBase, and the class is spread across several partial files, including a new one that holds property wrappers and helpers. I should search every partial, and PLShipInfo and other subclasses, for any remaining base.GetIsPlayerShip() and make them consistent. If the parent class turns out not to declare the method at all, every leftover base. call would be a build error, which makes this search more urgent.

A test should make a ship whose own GetIsPlayerShip answer differs from the parent's default. It should then check that incoming physical and energy damage gets the matching multiplier, that fragment 9 doubles num8 only for the player ship, and that scrapper scrap is dropped only for non-player ships on the master client. For destruction, it should check that the player-ship branch calls AboutToBeDestroyed and sends the ClientCreateShipExplosion RPC, and that other ships take the attackingShip path instead.